In the login channels (BASIC, MYT, TASTY_BEE), players cannot buy character suits from the server's store. They should be able to buy a suit, such as John Joe's Christmas suit, for ingots from the select screen. The purchase should be kept once the server confirms it, and the suit should then be wearable and cycle on the character like any owned suit.

Once the server confirms a shop upload, this handler walks the combined `used` and `bought` lists. For every entry it parses `u.Substring(2)` as a card number, writes `ownedCard` for that card and moves it to the temp bag, then reloads the owned token. It assumes every item is a card. A store suit id starts with "SC-", so an entry like "SC-B-0" would make int.Parse throw, and the suit would never be recorded as owned.

I'll check for the "SC-" prefix first. For those entries I'll set "ownedSuit" plus MyAppStore.getItemID(u) to 1 and skip the card path. After the loop I'll call GameData.loadOwnedSuits and loadWearSuits next to loadOwnedToken, so the new suit shows up in the select view without a restart. The store also needs other changes: list suits for these sale modes, upload after a suit shopby, and make getSuitForPlay return the full set. A test should buy SC-B-0 for 30 ingots, with 29 refused first. It should then assert that ownedSuitB-0 is 1, that ingots are 0, that the replace button appears, and that the suit cycles to the Christmas suit.